Tests share the game's static sound manager, so voice cool-downs left over from one test carry into the next. The check on the welcome line's countdown can only assert "greater than zero". Each test should start with clean voice timers. The marketplace tests should also stop repeating the same console-capture code.

The fixture's reset puts `FartGame.RequestExit`, `ControllerIdx` and `Guide.IsTrialMode` back to fixed values, then goes to the front end and runs 0.1 s. It leaves `FartGame.SoundManager` alone. Because that manager is static, a countdown such as `voiceCountdown` set by an earlier test survives into the next one. I want the reset to clear the voice timers before `GotoFrontEnd`. I'll do this through a method on the sound manager. I could poke the private fields by reflection the way `Get<T>` reads them, but that would tie the fixture to field names. The manager probably still needs that clearing method added, so it needs a look. With the timers cleared, the start-game test can pin the countdown between 7 and 8 after 0.3 s, since only the welcome line sets the 8 s cool-down.

Two marketplace tests each swap `Console.Out` for a `StringWriter` by hand. I'll move that into a static helper on the fixture. The helper runs an action, restores the original writer in a `finally` even if the action throws, and returns the captured text. Callers should keep their asserts outside the action, since the captured text only comes back once the action returns. Once the callers switch over, their `System.IO` usings become unneeded.